The USB detail info popup and its text-to-speech readout fail when the incoming JSON leaves out the device name or the picture mode. Both fields are documented as optional on USBDetailInfo, yet a payload without either one throws before anything is shown or spoken. The popup should open and be read aloud normally when these optional fields are missing, with their labels and values simply left blank. This matters because some devices legitimately report neither field, and the popup fails for them today.

At present the popup builds its rows in CreateContents by reading usbDetailInfo.name.label, name.value, picture_mode.label and picture_mode.value directly. When TTS is enabled, PlayTts builds the spoken plainText by concatenating the same members. If name or picture_mode is null because the JSON omitted it, each of these dereferences throws a NullReferenceException. The comment on USBDetailInfo already admits the mismatch: the fields are marked optional, but the code treats them as required. A second view class builds speakText and its name and picture mode rows the same way, so it has the same fault and has to change with this one.

I plan to use the null-conditional operator on name and picture_mode only. In string concatenation, a null operand adds nothing, so the spoken text just skips those parts. CreateLabel and CreateValue, and CreateLabelValueView in the other class, then receive null. I still need to check that these helpers accept a null string without throwing. device_type and space stay as plain dereferences on purpose: they are required, and a JSON without them should still fail early. I will rewrite the comments near PlayTts and on USBDetailInfo to say this. I am not adding default objects during deserialization, because that would hide whether the data was really there.

One side effect is that the rows and colons still exist, just empty, and the TTS string keeps the extra spaces. That is acceptable for now. Tests should cover a payload missing name, a payload missing picture_mode, and one missing both. Each should open without an exception, and the speech text should contain no label for the missing field. A payload missing space or device_type should still throw.